The point-reading code that parses X and Y values with the invariant culture casts the number format to IFormatProvider, even though it already is one. The cast adds noise and does nothing. The code should read cleanly, and parsing should behave exactly as it does today.

When a value in X[j, 1] or Y[j, 1] is converted, the code calls Convert.ToDouble with CultureInfo.InvariantCulture.NumberFormat cast to IFormatProvider. NumberFormat is a NumberFormatInfo, which already implements IFormatProvider, so the cast is redundant. The compiler picks the same overload of Convert.ToDouble with or without it. I am dropping the cast. Passing CultureInfo.InvariantCulture itself would also work, but keeping NumberFormat leaves the argument unchanged. The Y read still happens only when X is positive, and the outline handling after it stays as it is.

The same cleanup is being applied in another form, where a cast to FeatureDataRow on the result of GetFeatureByOid is being removed. I should look through the rest of the project for similar redundant casts, but that is optional. Because runtime behaviour does not change, a test only needs to confirm that a value with a dot as the decimal separator still parses correctly under a non-invariant thread culture.